Two bugs show up in play. In the Xangor boss fight (zone 3, level 9), one fire that reaches the player takes more than its damage, because extra listeners seem to react to the same hit. In the garden tutorial, the rule that the weapon stays off until the player uses the skill does not survive pause and resume. The weapon should stay off across a resume before the skill is used, and stay on across a resume after it. Both need regression tests so the faults do not come back.

Fire damage travels through static events on XangorFire: onAttack and onDismiss. Mathias and XangorDragon add handlers to them and never take them off, so a released boss keeps reacting to every later fire. On top of that, enemies loaded through a PropertyComponentPointer are only templates for copies, yet each one runs onInit, which probably is where those handlers get added. The likely result is that one hit is counted by several handlers. My plan is to unsubscribe in release() in both bosses, and to make the loader hide pointer-loaded enemies with SetActiveRecursively(false) instead of calling onInit on them, so only real copies subscribe. A guard in the damage path would be narrower, but it would leave stale objects answering global events. Since pointer loads become templates, I also want to check that nothing else relies on them having run onInit.

In GardenTutorialStage, disableAttacker appears to be what resume looks at when it decides the weapon's state. evaluateSkill clears the tips but never resets that flag. So once the skill is used, a pause and resume probably turns the weapon off again. I reset the flag in evaluateSkill, which is the point where the tutorial unlocks the weapon.

For the fire, the test opens 3-9 and counts onAttack events. It notes HP plus armor just before each wait and stops at the first arrival. It then asserts that exactly one arrival happened and that the total dropped by 3, the damage the test expects. For the tutorial, the test marks the first level as not passed and taps through the tips until the skill button is enabled. It then pauses and resumes and checks the gesture recognizer is still off. After tapping the skill, it checks the recognizer is on, and that it stays on after another pause and resume.